The EN50160 option provider loads its six limits (frequency, supply voltage, flicker, voltage unbalance, mains signalling, harmonic voltage) by passing bare integers 72 through 77 to the limit lookup. Nothing in the code says which configuration entry each number means, so a wrong or shifted number can go unnoticed. The same thing happens in the other field option providers. Each of these lookups should name the limit it reads, using the project's shared limit definitions. That way a reader or reviewer can check every call against its meaning, and the values loaded today stay exactly the same.

In its try block, the EN50160 provider first sets the section info with SetStructSectionObject(AObjCfgData, 22, 45). It then fills FFrequencyLimit, FSupplyVoltageLimit, FFlickerLimit, FVoltageUnbalanceLimit, FMainSignalingLimit and FHarmonicVoltageLimit by calling ConfigurationUtility.GetLimitValues with the literals 72 to 77 in order. The mapping between field and number exists only through their position in the code. The same literal pattern shows up in the IEEE519, summator, power quality event, time adjustment, DST, billing, data communication and IEC61850 providers, so I'm treating this as one sweep across all of them.

The shared LIMITSDEFINITION enum in ConstantDeclaration, reached through the ZalviLin namespace, already has an entry for each of these limits. For this file I'll use MaxFrequencyEN50160, MaxSupplyVoltageEN50160, MaxFlickerEN50160, MaxVoltageUnbalanceEN50160, MaxMainSignalingEN50160 and MaxHarmonicVoltageEN50160. GetLimitValues takes an int, so each argument needs an explicit (int) cast.

I could change the GetLimitValues signature to take the enum instead. That would reach into ConfigurationUtility and every caller at once, so I'll keep the signature and cast at each call site. I'm also leaving the section ids 22 and 45 as they are. They belong to a different id space, and this sweep covers only limits.

The main risk is a silent change in value. I need to confirm that each enum member's numeric value equals the literal it replaces: the EN50160 members should be 72 to 77 in the same order, and the same check applies in the other providers. One example is ISC_LIMIT and IL_LIMIT against 79 and 80. I should also confirm that adding the ZalviLin using doesn't cause an ambiguous type name.

The comment on the try block says the assignments run in order and a throw leaves the later limits untouched. That stays true, because the order doesn't change. A test should load a known configuration and assert that all six EN50160 limit records match what the old numeric ids returned. The most direct way is a check that each LIMITSDEFINITION member used here casts to its former integer.